The reconciliation code in MainWindow still names the data context by a fully qualified namespace path, EvtaNex.EzBankRec.DataModel, which probably no longer matches where CompanyDataDataContext lives now that the project uses the TWO.EzBankRec namespaces. Its ListView queries also leave the element type loose: they query the selected rows directly and cast all rows to Object. The window should build cleanly and keep behaving as it does: linked rows get their styling, and linked transaction sequence numbers are read from the TrxSeqNumber column.

Today the method that styles linked rows queries nListview.SelectedItems with a range variable typed as ListViewItem and keeps the rows whose Index is in _lnkitms. The lookup of a linked transaction casts nListview.Items to Object and then types the range variable as ListViewItem, which asks the compiler to convert each element again. The save path opens an EvtaNex.EzBankRec.DataModel.CompanyDataDataContext from the connection string of a clone of ConnCls. Other code now imports TWO.EzBankRec.BAL, so the old namespace path is probably what stops the build. I still need to check which namespace the data context is in and whether this file imports it.

I will cast both ListView collections to ListViewItem before the range variable sees them. The collections are non-generic, and an explicit Cast(Of ListViewItem)() makes the element type plain with no Object step. It also matches how the new drag-and-drop list view handles SelectedItems. I considered looping with an explicit type check instead, but that would restructure working queries for no gain. For the data context I will drop the namespace prefix and use the bare type name rather than swap one hard-coded prefix for another. That only compiles if the right namespace is imported here or at project level, so I need to confirm that.

Behaviour should not change. The same rows are filtered by Index. The dictionary still maps the one matching Index to its parsed TrxSeqNumber, and only the first entry is used. An empty selection or an index with no match still gives an empty result, and the Count > 0 guard is untouched. A test should check that a selected linked row gets its styling and that a linked key gives the correct index and sequence number. It should also confirm that the context opens with the connection's timeout.